The layer panel only half works with the mouse. Clicking a row does not support the usual modifiers, so there is no way to toggle a layer into the selection with Ctrl, extend a range with Shift, or show only one layer with Alt+click. Layers also cannot be reordered or moved into or out of folders by dragging, which is slow for anything beyond a few layers. I want standard multi-select clicks, Alt+click solo, and drag-and-drop reordering that clearly shows where the layer will land, including dropping into a folder. Clicks on a row's own toggle buttons must keep working as before.

Today the window walks the visual tree from a hit element to find a ToggleButton, so row toggles such as visibility are recognised. Selection on a plain click, though, comes from whatever the list does by default. The row's DataContext is a LayerNodeViewModel with a Node and an IndentLevel, but nothing reads Ctrl, Shift or Alt on a click. Nothing starts a drag from a row either. The context menu's "Add flattened layer" entry still calls a window-level AddFlattenedLayer, while the new keyboard path will call _viewModel.Layers.AddFlattenedLayer(). I want both paths to use the layers view model, so the menu will call layers.AddFlattenedLayer() too.

For clicks I'll hook PreviewMouseLeftButtonDown on the row. I only act on ClickCount == 1, because a double click should still reach rename or whatever already handles it. I walk up from OriginalSource to the row element and bail out on any ButtonBase. That is broader than the existing ToggleButton check, so plain buttons inside a row are left alone as well. Alt takes priority and calls Layers.ToggleSolo. Otherwise I map Control and Shift onto ToolModifiers and pass them to Timeline.SelectLayerRow. That reuses the timeline's selection rules, so the panel and the timeline can't drift apart on what Shift means. The press point, taken relative to LayerList, and the row are stored as a drag candidate.

On PreviewMouseMove I clear the candidate if the left button is no longer down. I start DoDragDrop only once the pointer has moved past SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance. That keeps a slightly shaky click from turning into a drag. I clear the candidate before the blocking DoDragDrop call so a re-entrant move can't start a second drag, and I hide the indicators once it returns.

For feedback I'd rather not add an adorner layer. The row's own Border can carry the indicator: a full 2px DodgerBlue frame means "into folder", and a 2px bottom or top edge means "after" or "before". DragOver first resets the previous border, refuses anything that isn't a LayerNodeViewModel, and asks ResolveDropTarget for the row under the pointer. ResolveDropTarget climbs to the nearest Border whose DataContext is a row and computes a vertical ratio, guarding against zero ActualHeight. On a folder, the middle band between FolderEdgeMargin and 1 − FolderEdgeMargin means "into folder" at IndentLevel + 1. Anywhere else, a ratio of 0.5 or more inserts after the row and less inserts before it. The parent is the node's Parent, or the project's RootFolder for top-level rows. DragLeave clears the indicator. The MenuEntry helper builds each context-menu item from a header, an optional gesture text and an enabled flag.

The Drop handler, the LayerDropTarget type, the FolderEdgeMargin constant and the drag fields live elsewhere in this class. They still need checking: the drop has to reject moving a folder into itself or into one of its own descendants, and it should go through the undo stack. Setting the indicator as a side effect of ResolveDropTarget is a little implicit, so I'll say so in the field's comment.

Tests should cover the pure part: the mapping from ratio to target. The middle of a folder means "into" at indent + 1. The upper edge of a folder means "before". The lower half of a layer means "after". A zero-height row falls back to "before". A top-level row's parent is the root folder. Selection tests through SelectLayerRow should confirm that Ctrl toggles and Shift extends, and that Alt solo doesn't change the selection.